The fitness page view models no longer line up with the shared fitness page contract and the data point type. Each page names the three values returned from UpdatePoints differently (this one uses dataCol, rowCol and subTitle), and the chart points are built without the extra value the data point now takes. All pages should match the common names, oldValuePoints, newValuePoints and ColorText, so the project builds and callers see one consistent shape.

This model's UpdatePoints builds one separate AthletResultModel and points it at each calculated test in turn, so the shared AthletResultM keeps its current test. For the distribution shares it adds one MyDataPoint per share, named N1, N2 and so on, scaled to percent, with a colour taken from colors[i]. The return tuple uses the element names dataCol, rowCol and subTitle. The sibling pages use belastungsreserve, belastung and tooltip. The IFitnessPageViewModel member is probably being renamed to oldValuePoints, newValuePoints and ColorText, and C# rejects an implementation whose tuple element names differ from the interface's. So I rename the elements here rather than adding a cast or wrapper. Only the names change. The values and their order stay the same.

MyDataPoint now seems to take a fifth constructor argument. None of these points has anything meaningful for it, so I pass null instead of guessing a value. That matches what the other pages do. I also add the ObraNex.Data.ORM import, probably for a type this file now needs, and I should check whether anything in the file actually uses it. The note that colors needs at least as many entries as there are shares still holds. A test should check that each share still becomes one point with the expected name, percent value and colour, that the new argument is null, and that the returned tuple's values are unchanged.